The task window's reward handler compares task and reward types against bare integers: 1 and 2 for daily and achievement tasks, and 1 for coin rewards. Elsewhere in the same code these values are already treated as the existing enums. The literals hide their meaning and can silently drift from the enum definitions. The checks should read in terms of the named task and reward types, with no change in behaviour.

In RewardSuccess, the refresh branch runs when taskDic[info.taskid].tasktype equals 1, which picks the daily view, or 2, which picks the achievement view. Further down, the Umeng coin statistics fire when item.rewardtype equals 1. The same method already casts rewardtype to eRewardType when it builds the RewardInfo, and it passes eTaskType.daily and eTaskType.achievement to GetCompletedCount. So the intent is clearly enum-based, and only these comparisons still use magic numbers.

I'll cast the raw ints to eTaskType and eRewardType and compare against daily, achievement and coin. This matches the casting style already used in the method. I won't change the table field types, because that would ripple into data loading. The change keeps behaviour only if eTaskType.daily is 1, achievement is 2, and eRewardType.coin is 1, so I need to check the enum declarations. The same literal checks on reward and match types in UITaskItem, UISignIn, UISeasonSettlement and UIMatchRoom get the same treatment. A test should confirm that task types 1 and 2 still route to the daily and achievement views, and that only coin rewards record statistics.